Starting a marathon whose first level is one listed with a tutorial plays that level's tutorial instead of the marathon. While the tutorial setting and that level's record are still on, the player never gets the joined run. A marathon should always lay out its own levels. Single levels should keep their tutorial as before.

InstanceLevel decides on the tutorial before anything else. It checks the player setting, whether currentLevel[0] is in GameConstant.LevelWithTutorial, and whether that level's record still has isEnableTutorial set. If all hold, it calls InstanceTutorialLevel and returns. A marathon sets currentLevel to its list of levels, so currentLevel[0] is the marathon's first level. Marathon1 starts with level 1, which is probably one of the tutorial levels, so the run falls into the tutorial branch and its levels are never joined.

I'll put !CheckIfLevelMarathon first in that condition, so a marathon skips straight to the normal layout. I prefer this over switching off isEnableTutorial for the level: that would change the player's level record, and the tutorial would be lost when the level is played alone. Single levels take the same path as before.

A test should start Marathon1 with tutorials enabled and check that the platforms are Level1_A, Level1_B, Level2_A, Level3_A and Level3_B, not the tutorial.